Each user control subscribes to the dispatched live-data message and the signal change event under its own ad-hoc enum names. The controls should all react to one shared live-data action and to the same signal event reasons. Otherwise some detail buttons and form refreshes are never triggered consistently.

Today this control enables its detail button only when the dispatched action is UpdateDetailButtonEnable, and it unboxes e.Tag as a bool. It reloads the form only on SignalConfig.EventReason.Changed. It marks its own entry in SignalsToCheck through Fx_Signal.SignalOrigin.Function. The sibling controls each listen for a different action, such as EnableAndDisableIcon, CheckConnection or ResetAllUC_ButtonLiveData, and each uses its own reason names. So one broadcast cannot reach all of them.

I am aligning this control with the shared names the others are moving to. That means ButtonLiveDataStateChanged, Signal_Changed, and (int)SignalOrigins.Function assigned to the int Signal_Origin. Behaviour otherwise stays the same. Only the changed reason calls UpdateFormData, and the Tag still has to be a bool. The enum definitions and every sender probably need checking so that the new action is the only one raised. A test should pin down two things. Sending ButtonLiveDataStateChanged with a bool toggles the button. A Signal_Changed event refreshes the form data.